Images, icons and cursors in the GroupScore score tiles, window icons, guide pages and other places fail to load, because they are still looked up under the "MireRa" assembly name. The application assembly now builds as "MireRaApp". Every resource reference needs to point at the correct assembly so these visuals appear again.

In the GroupScore file, the default `_scoreImage` path and both converter branches (zero score and positive score) build pack URIs of the form `/MireRa;component/...` or `pack://application:,,,/MireRa;Component/...`. The assembly these resources are compiled into is now named MireRaApp. The `MireRa;` prefix therefore names an assembly that no longer holds the resources, and the `BitmapImage` lookups fail. Resource lookup does not care about the namespace `MireRa.Modules...`, only the assembly name in the URI. So I leave namespaces alone and change only the URI prefix. I also write "component" in lowercase everywhere for consistency.

I could drop the assembly prefix and use paths relative to the application's own assembly. But these strings are also used from other contexts, such as string.Format sources and markup extensions, so keeping an explicit assembly name is the more predictable choice. The same rename is needed wherever `MireRa;` appears: window icons, the cursor stream, the default avatar, FuncMenu tiffs, GuidePages, StudentRollcallWindow's baseUri, and probably XAML files too, which I still need to grep. A test should resolve each URI through `Application.GetResourceStream` and assert that it returns non-null, covering both branches of the converter.